The Entity Framework classes for Mails2SyncOrders treat SendOn as optional, but in the database the column is now required. Every order mail must carry a send time. Because of this mismatch, callers can build and save a Mails2SyncOrders without a SendOn, and code that reads it has to handle nulls that should never occur. The model should require SendOn, and the factory should make callers supply it when they create an entity.

Mails2SyncOrders currently declares SendOn as Nullable<DateTime>, with IsNullable=true on its EdmScalarPropertyAttribute. The backing field _SendOn and the OnSendOnChanging partial hook use the nullable type too. The CreateMails2SyncOrders factory takes only id, isSync and mallID, so nothing forces a send time. The store column has probably become NOT NULL, and the generated code no longer matches it. Related entities show the same drift: BusinessExpress.SourceId, TransferSignRecord.BusinessUniqueId, and PackageSignRecord's CompanyId, SignInById and SignInOn. So this is most likely a regeneration of the model from an updated schema. I should update the conceptual model (the .edmx) and let the class follow, not hand-edit this file alone. Otherwise the next regeneration would undo the change.

The change makes SendOn a plain DateTime with IsNullable=false, changes the field and the OnSendOnChanging signature to match, and adds a sendOn parameter at the end of CreateMails2SyncOrders, which assigns it. This is a breaking signature change. I need to check every call to CreateMails2SyncOrders and any partial implementation of OnSendOnChanging, since those take a Nullable<DateTime> today. Code that tests SendOn.HasValue will also stop compiling, and code that compares it to null has to be reworked. Existing rows with a null SendOn would fail to materialize, so the data needs checking first. A test should show that the factory sets SendOn and that the entity round-trips with a non-null value.